When a FedEx quote ("cotiza") is requested with a declared dimensional weight, such as 7 KG, FedEx does not bill that weight. The total billing weight in the reply should match the weight the caller sends, so that quoted charges reflect the real package.

Right now the rate request copies DimensionalWeight.Units and DimensionalWeight.Value from the deserialized data_fedex into the wsFedexRate request. It never copies the matching UnitsSpecified and ValueSpecified flags. In these generated SOAP proxies, a value-type field is only serialized when its Specified companion is true. So the weight probably goes out empty and FedEx falls back to its own computation. The fix is to carry UnitsSpecified and ValueSpecified over from data_fedex next to their values, in the same one-to-one style as the rest of the mapping. I am not hardcoding them to true. Copying them keeps the caller's intent when a field is really absent. It also relies on the JSON-side object setting them when Units or Value is present, which I still need to confirm.

For the test, the quote fixture should use a weight that differs from what the dimensions alone would give. A 7 KG weight with a 20×20×10 box works. The test should then check that TotalBillingWeight.Value in RatedShipmentDetails[1] equals 7. It should also keep checking that the reply's HighestSeverity is SUCCESS and that the net charge is positive. The Weight path on the Ship request may have the same Specified problem and deserves a look.